The menu share tests still switch sharing on by writing the setting straight into the system save, because the options screen used to be an empty placeholder. Options is now a real screen with on/off rows, so these tests should turn sharing on the way a player does. The "once a day" promise also needs testing from the other side: after a day has passed, sharing from the menu should grant the 10 FRP bonus again.

Right now both share tests open the menu, set sys_save[72] to 1 directly, and run one frame. That skips the options screen completely. The screen now lists the share button, the battle short cut, the cursor highlight and the external controller as rows keyed from 14. Tapping a row flips bit 0 of that setting's word and saves the system save. The battle test already reaches Options from the menu with taps 22, 18, 18 and then toggles the second row with 15. I'll use the same path and tap 14 for the share row. I'll assert that sys_save[72] reads 1, then press Escape twice to get back to the menu's top screen, where share is key 34. Both share tests need this, so it goes into one helper that returns the run.

The first test confirms that a second share on the same day adds nothing and still opens the tweet. It does not cover the next day. My reading is that the share code stores the date of the last bonus in sys_save 73 to 76: the year as a low byte and a high byte, then the month, then the day. I should check that layout in the share code before relying on it. I'll write yesterday's date into those bytes, casting each to sbyte with the year shifted by 8 for the high byte, then share and confirm again. Points should go from 10 to 20.

Writing the date bytes directly is acceptable because waiting a real day isn't possible in a test. The sharing switch itself should go through the screen, so the test also covers the options row and its save.